The View menu never appears in the main menu bar, so its commands cannot be reached, and the zoom levels have no reliable place in the UI. The View menu should show after Edit, and zoom should be offered by right-clicking the text itself.

Right now the form fills `mainMenu` with only `menuFile` and `menuEdit`. `menuView` is built but never added to the bar, so whatever it holds is unreachable. The zoom items (`menuZoom150`, `menuZoom200`, `menuZoom300` and the rest) are gathered under `menuZoom`, but that gives them no visible place to live. I add `menuView` to `mainMenu` right after `menuEdit`, so the order is File, Edit, View. Zoom is something you do to the text you are looking at, so I make `menuZoom` the context menu of `richText` rather than keep it nested in View. I note that choice in a comment.

A menu object can belong to only one parent. I still need to check where `menuView` is filled and make sure `menuZoom` is no longer added to it. I also need to confirm that `menuZoom` is of a type that can be assigned to `ContextMenu`. A test should check three things: View shows in the bar after Edit, right-clicking the text lists the zoom items, and each zoom item still changes the zoom.